If the player pauses at the moment the next ball arrives, the power-up screen can still open after the pause, or after going Home, and stays on top as an overlay nobody asked for. Pausing or leaving at that moment should leave no power-up screen behind.

In ScreenManager, a pending screen load waits for the current GUI items manager to finish leaving. Today a null mcurGUIItemsManager and one in ExitComplete are handled the same way: the old one is destroyed if present, and then msPendingScreen is shown anyway. So when the current screen is removed while the load waits, the queued screen still appears. That is probably what happens when pausing right as the next ball comes: the pause or Home flow removes the screen, and the queued PowerUpScreen shows up later. My reading is that whoever removed the screen wanted no screen there, so in the null case I clear msPendingScreen and return without showing anything.

The ExitComplete case stays as it is, destroying the old object and showing the pending screen, because a normal exit is exactly what the load was waiting for. I could instead cancel pending loads in the pause handler, but handling it here covers every path that removes the screen. The test boots, starts a round, throws, then presses back, waits, and taps Home. It checks that [PowerUpScreen] appears in neither output.